The DryWetMidi managing helpers that the interop layer exposes have no test showing they really call into the native methods. These are the static extensions GetTimedEvents, GetNotes and ManageNotes on track chunks and event collections, GetChords with a tolerance, and the generic TimeAs<MetricTimeSpan>. We need a check that each one hands its arguments to native code in the right slots and in the right order. It should also cover an omitted optional comparison arriving as null, and show the native result coming back wrapped, a null result staying null, and a native exception surfacing with its message. A wrong slot here silently corrupts MIDI processing.

The test class already builds native objects with New<T>, which calls il2cpp_object_new on the class pointer from Il2CppClassPointerStore. The tests next to it, such as the chord test, cover instance methods. Static extension methods work differently. Their first argument is the receiver, and the native call has no instance pointer. Nothing currently checks that the wrappers for TimedEventsManagingUtilities, NotesManagingUtilities, ChordsManagingUtilities and TimedObjectUtilities get this right.

My plan is to replace each native method body with Native.Body. That lets me record what the wrapper passes in and return values I control. I can look up the methods by class, name, return type and argument type strings through IL2CPP.GetIl2CppMethod. The return types are IEnumerable<...> of the interaction types, so a small local helper that builds the generic type name keeps the lookups readable.

TimeAs needs more care because it is generic. A body placed on the open definition would probably not be the method the wrapper actually calls. The wrapper's store closes the definition over MetricTimeSpan. So I take the definition's reflection object, close it with NativeRuntime.MakeGenericMethod using MetricTimeSpan's native class pointer, and convert back with il2cpp_method_get_from_reflection. That gives me the same instance the wrapper resolves. I think this beats searching for some precomputed field, because it follows the path the runtime itself uses.

The cases I want to cover are these. For GetTimedEvents, I record both the instance pointer and argument zero, and expect the instance to be zero with the chunk in argument zero; that pins down the static calling convention. For GetNotes, the native side returns IntPtr.Zero and the wrapper should give back null, not a wrapper around a null pointer. For ManageNotes, called without a comparison, the second argument should be a null pointer. For GetChords(25), the long has to arrive by value, read with ArgValue<long>. Its body throws InvalidOperationException, and I expect an Il2CppException whose message contains "no chords". For TimeAs, it is called on an ITimedObject built from a Note pointer, with a TempoMap.

To make ordering checkable, I collect everything into one list of mixed tuples and raw pointers. Then I compare it against a single expected array. That array shows both the argument positions and the sequence in which the calls happened. Each non-null return should come back with its Pointer equal to the value the body handed out: the timed-events list, the manager and the metric span.

No production code should need to change if the wrappers are already correct. This is purely a new test method, placed next to the existing interaction tests. If one of the lookups fails, for example because of how the Comparison<MidiEvent> signature is spelled, I will have to check the exact type names the metadata uses.